The manual check query form's event handlers carry names that don't match it. The load handler is named after a different report form, and the double-click handler for the samples list is named after a list that doesn't exist. Anyone reading or searching the code gets misled. The handlers should be named after this form and this control, with behaviour unchanged.

The designer file for this form wires `this.Load` to `HARFSManualCheckReportForm_Load`. It wires `listViewSamples.MouseDoubleClick` to `listViewSampleDetail_MouseDoubleClick`. The form's closed handler is already `ManualTaskForm_Query_FormClosed`, so the load handler stands out. The double-click body works on `this.listViewSamples`, yet its name refers to a different list view. I rename them to `ManualTaskForm_Query_Load` and `listViewSamples_MouseDoubleClick`, which follows the Visual Studio "control_Event" convention the closed handler already uses. I'm not adding new handlers and leaving the old ones behind, because that would leave dead code or double wiring.

The rename has to happen in both the code-behind and the designer in the same change, or the build breaks on an unknown method. The handler bodies stay as they are: load still calls `update_resultInfo` and `update_sampleList`, and double-click still hit-tests with `GetItemAt`. I still need to search the project for any other references to the old names. A check should confirm the form still loads its lists on open and that double-clicking a sample item still changes playback.